In the Diamonds of the Sea free-spin tally, and in the matching Precious Jade code, the tally step assumes the action list always holds the count-up incrementer as its first entry. If the list is empty, the step indexes past the end and breaks the free-spin exit. The reel-stop pick-em anticipation has a similar problem: with two or more scatters it can compute an emitter index of -1 when the stopping reel is reel 0. Both should be handled cleanly, so the tally finishes and no out-of-range emitter is used.

In the free-spin tally substate, the code checks pList_Actions[0].IsComplete() twice. The first check decides whether a mouse click skips the count-up. The second decides whether the count-up has ended naturally. Both assume that InitFsTransOutTally has put the incrementer at index 0. If the list is empty, for example because the incrementer was never queued or was already cleared, the indexing throws before the tally can move on. I want an empty list to mean there is nothing to wait for. So I guard the skip branch with a count greater than zero, so a click can't fire on a missing action. I also let the completion branch accept a count of zero, so the normal end path runs. Insta-spins still take the skip branch first, unchanged. A test should run this substate with an empty pList_Actions, both with and without insta-spins, and confirm it moves on without throwing.

In the reel-stop sound handling, the branch for num2 >= 2 uses iReelID - 1 as an index into the pick-em anticipation sprites, which sit over reels 2, 3 and 4. Reel 0 should not reach this branch with two scatters, but nothing in the condition enforces that. Adding iReelID >= 1 stops an index of -1 without changing how reels 1 to 3 map to their emitters. Precious Jade gets the same two fixes, and its comment is updated to say why reel 0 is excluded.